Two things in the sync window misbehave around the file watcher. When the hub has switched the watcher off and the user opens the document download dialog and closes it, the watcher should stay off, as the hub set it. When the user un-mounts a matter whose folder has already gone from the disk since the list was read, the failure should be shown as an error in the status bar, and the watcher should be running again afterwards. Today neither outcome is guaranteed, so sync can end up silently on or silently off. The UI tests should cover both cases.

The UI tests for the sync window already cover two paths. In one, the hub stops and restarts the watcher, and the test checks that lblSyncStatus reads "Sync: Off" and then "Sync: On". In the other, HM-003 is ticked in dgMatters, the confirmation MessageBoxForm is answered with "Yes", and the test checks that only the HM-001 folder is left, the status message, and "Sync: On". Neither test covers an action that pauses the watcher internally and then resumes it. That resume is where the state can go wrong.

I suspect btnDownload and btnUnMountMatters both stop the watcher while they work and start it again at the end. If the download path starts it unconditionally, it overrides the hub's decision. If the un-mount path throws partway through, for example on a folder that no longer exists, the restart is probably skipped and the error probably never reaches lblStatusMessage. I still need to read the handlers to confirm both points. Either way the tests should describe the wanted behaviour, not the current one.

For the download case, I add a step between the hub stop and the hub start. It registers Ui.WhenShown("DownloadDocs") to close the dialog at once, clicks btnDownload, and asserts that the status is still "Sync: Off". The existing hub start afterwards still has to bring it to "Sync: On", so the test also confirms that the download did not leave the watcher in some broken third state.

For the un-mount case, the confirm-and-click sequence now runs twice. I wrap it in a local Action rather than copy it. The setup for the failure case matters. If the HM-001 folder is deleted while the watcher runs, the watcher may treat the deletion as a user action and sync it to the server. So I call lxSync.StopWatcher, delete the folder, and call StartWatcher again, which leaves the watcher on as it would be in real use. The grid still lists HM-001 because it was read earlier, which is exactly the stale-list situation. I tick that row, run the un-mount, and assert two things: lblStatusMessage's ForeColor is Color.Red, and lblSyncStatus is "Sync: On". I check the colour rather than the exact message text because the error text depends on the IO exception. Using Color needs System.Drawing imported.

On the production side, the download handler should probably remember whether the watcher was running and restore only that state. The un-mount handler should restart the watcher in a finally, and report the exception in red instead of letting it escape the click. This fits the wider effort to show failures instead of losing them, such as the new catches in DocumentCreated and DirectoryCreated that route exceptions to UpdateMessage.